The main window still uses designer-default names such as label30, label34, checkBox1, button6 and groupBox2, and handlers named label44_Click, checkBox1_CheckedChanged_4 or button6_Click_1. That makes the quest and settings code hard to read and search. Controls and handlers should have names that say what they are for, with behaviour unchanged.

In this file, the handler for the path-point label is label30_Click. The Bảo Rương expand logic toggles cboBaoRuongMap together with label34. The PK skills list uses lvPKSkills_ItemChecked even though it takes ItemCheckEventArgs, so the name suggests the ItemChecked event when the signature belongs to ItemCheck. I'm renaming these to lblPathPoint_Click, lblBaoRuongMap and lvPKSkills_ItemCheck. The same pass covers the public fields and the remaining partial-class handlers: lblTNMinhItem, groupChat, cboxQ12AutoExtend, btnChayLaiTuDau, lblPhuBanPP and btnYTOExtend_Click. The new names follow the existing lbl/cbox/btn prefix convention instead of adding comments to the old names.

Only names change. Logic such as the langNotYet check and the groupBaoRuongExpanded visibility stays as it is. The risk is broken wiring, so every place a handler is attached and every `Name` string passed to NewLabel or NewCheckBox has to move in step. Any reflection or lookup by control name probably needs checking too. The path-point test clicks window.label30 through OnClick and must switch to lblPathPoint. It should still confirm that loading the path-point file fills the sections after langNotYet.